The barcode-scanning list picker on the issue add/edit field is configured with argument names that do not match the picker options factory, so the field cannot be built or opened correctly. The picker should again filter, dismiss, scan, allow clearing, and set the value when an option is selected.

The field builds its list picker through `PickerWithBarcodeScanningOptions.From`. Every named argument in that call except `barcodeFormat` (`automatic`, `filterSubject`, `dismissSubject`, `viewBarcodeSubject`, `singleSelect`, `setValue` and one more boolean) appears to be out of line with the factory's real parameters. C# rejects a named argument that has no matching parameter, so this call probably stops the project from compiling. Several other picker-option calls in the project have the same kind of mismatch and need the same treatment, so I will check each one against its factory.

The subject wiring maps over by meaning. The empty string goes to `title`. `filterSubject` goes to `filteringObserver`. `listPickerDismissSubject` goes to `dismissObservable`. `viewBarcodeSubject` goes to `barcodeScanningObserver`. `BarcodeFormat.TwoDimensions` and `optionList` stay as they are.

The boolean flags do not map one to one, so I have to choose the behaviour I want. I want the clear action allowed, the value set as soon as an option is selected, and the filter text cleared when the picker is dismissed. I will keep named arguments rather than switch to positional ones, because they make it obvious which flag is which.

A test should pin down three things:
- the options object carries those flag values;
- a scanned barcode still reaches the value setter;
- dismissing the picker resets the filter.